The measurement code no longer compiles now that the object collections and their enumerators hand back a more general element type instead of `BaseObject`. Every place that reads an element, whether by index, through `GetEnumerator()` or through `Current`, and treats it as a `BaseObject` now fails to build. This happens in object picking at a point, in height-measurement intersection, and in reference collection, and the same pattern breaks a wizard elsewhere. I want these call sites to build again with exactly the same runtime behaviour as before, so measurement picking and referencing keep working.

The picking method returns a `BaseObject`. When `allObjectsAtPt.Count == 1` it returns `allObjectsAtPt[0]` directly, and it does the same at the end as a fallback. It also walks `allObjectsAtPt` and `allObjectsAtPtOther` with `IIBaseObjectEnumerator` loops and assigns `Current` straight into `BaseObject` locals. The height-measurement loop and the reference-adding loop follow the same pattern. All of this assumes the indexer and `Current` are typed as `BaseObject`. They now probably return a broader base or interface type, so the implicit conversion is gone and the build fails.

I could change the locals to the broader type instead of casting. The surrounding code rules that out. The method's return type is `BaseObject`. `checkObj.GetPoly2D(viewMan)` is called on the element. `viewMap.GetMeasureIntersectionPoints`, `IsAlreadyReferenced` and `AddReferenceTo` all receive the element, and they probably expect a `BaseObject`, though that still needs a quick check. The `is IAnchorPointsProvider` and `is IMeasureHeightProvider` tests would work on any type, but the calls around them would not. So the smallest change that keeps behaviour identical is an explicit `(BaseObject)` cast at each read: the two returns and each assignment from `Current`.

I am choosing a hard cast over `as`. If an element is ever not a `BaseObject`, `as` would give null, and the code would then fail later and less clearly inside `GetPoly2D` or the reference bookkeeping. A hard cast fails at the point of conversion. The `checkAtPt == checkAtPtOther` comparison stays between two `BaseObject` values, so it behaves as before. If `BaseObject` overloads `==`, the casts keep that overload selected rather than falling back to the broader type's operator. The wizard code that reads `foil.BaseObjectList` needs the same cast. Any other consumer of these enumerators will also need a look.

Tests should pin down that nothing changes at runtime. Picking with a single candidate must return that object. Picking with several candidates must still prefer the shared anchor-point object, then the anchor or hull match, then the first element. Height measurement must still collect intersection points only for `IMeasureHeightProvider` objects. Reference adding must still skip objects that are already referenced.